The F24 declaration printout ignores the page viewer it is given. It draws every page onto the shared default print form, not onto the viewer passed in by the caller. Pages land in the wrong window, and two prints at once would mix their pages. Each print should draw all its pages into the caller's viewer.

PrintF24Declaration already takes a PageViewerForm by reference as c, but the body never uses it. The cover page calls My.Forms.frmF24_Stampa.AddPageImage(ContaRigheF24, False). The cover-page drawing and the main loop over the registry and self-employment grids both run inside With My.Forms.frmF24_Stampa blocks. So whatever viewer the caller creates stays empty, and everything piles up on the implicit default instance. The summary comment even says the drawing goes to the default instance.

The fix is to route every call through c. That means the AddPageImage on the cover page, plus retargeting both With blocks to c, so the member calls inside them follow along unchanged. I'll also update the doc comment. I'm not adding a new parameter, because c already exists and callers already pass it. I still need to check whether any other code in this method, or in helpers it calls (NuovaPagina, for example), refers to the default form directly. I also need to confirm that callers show c rather than frmF24_Stampa afterwards. A test should check that after printing, c holds the cover page only when chkFrontespizio is checked, holds one page per matching self-employment row, and that the default form gets no pages.